The PvP go-to-battle button code does not build, so the PvP screen is unusable. While a battle is already running, the go-to-battle animations should stop and taps on the button should be ignored. Otherwise a second battle could be requested on top of the first.

Two places in this class check whether a PvP battle is in progress. One stops the Animators on m_GoToBattleButton and m_GoToBattleButtonLoad. The other, OnTouch_GoBattle, returns early before IsMaxChara. Both compare m_View.Controller.MyMultiState directly against MultiPlayView.State.PvP_BATTLE. MyMultiState is probably a plain int, and C# will not compare an int with an enum without a cast. On top of that, the State enum has no PvP_BATTLE member yet.

I'll add PvP_BATTLE to MultiPlayView.State with the fixed value 2. That is the value MyMultiState holds when PvP cannot be entered (an info "pvp" count other than 1). Then I'll cast it to int in both checks. I won't change what MyMultiState returns, because other code probably relies on it being an int. The member is pinned to 2 and sits after members that get implicit values, so it may share a value with one of them. That needs a look before it is used anywhere other than this comparison. A test should check that when MyMultiState is 2, both Animators are disabled and a tap returns before the character-limit popup. For other values, the normal flow should still run.